The CRM contact schedule code still reads the contact's identity through the old `ID` property and fetches single SQL values through `GetSqlValueSingleAsString`. Elsewhere in the project, the base-class and helper API has moved on, so this file no longer fits it. The CRM contact lookups must keep returning the same text for a contact, and for a contact cycle entry, against the updated API.

`GetSqlValueKontaktyCRMAsString` returns an empty string when the object's identifier is 0. Otherwise it builds a query against `cdn.CrmKontakty` keyed on that identifier. When `m_CrmId` is positive, it builds a different query that joins `cdn.CrmKontaktyCykl` on the contact id and filters on the cycle id instead. It then runs the query through `GetSqlValueSingleAsString(sqlQuery, false)`. The identifier and the helper both probably come from the base type, and they now need to be reached as `DbId` and `GetValueByQuery`. The other changed file moves resource references to `Properties.Resources`, which points to a wider renaming in the project.

I'm keeping the change to a rename. The zero guard, both query shapes and the `false` argument stay as they are. I'm not restructuring the query building. The new `using` that brings `GetValueByQuery` into scope has an unclear name, and I still need to check that it resolves. I should also look for other uses of `ID` or the old helper elsewhere in this class. A test should cover three things: a zero `DbId` returns an empty string; a nonzero `DbId` reads the contact row; and a positive `m_CrmId` takes the cycle join path.